Converting from the main window goes wrong in several ways on Linux and macOS. Files picked there do not land in the right place: outputs are not named after the source folder and subfolders are not recreated. The File menu's Convert item does not open the same conversion window as the toolbar button. Starting straight away with the preselected target does not write its default PST to the desktop. Closing the conversion window asks "Are you sure you want to exit?" more than once. The demo notice describes the demo's limit wrongly. Each of these should behave correctly.

Right now the conversion window tests mostly build `frmMainControl` directly through `Open(1)`. None of them go through the main window, where a user actually starts. That gap hides several faults. The Wizard hands `strSourceDirectory` and the entries of `srcMboxFiles` to the converter with the platform's own separators. The conversion code finds folder names and relative paths by splitting on backslashes. So on Linux a path such as `/tmp/x/sub/three.mbox` yields no usable parent or subfolder, and the output tree falls apart. I will convert both the directory and each selected file to backslashes when they are handed over, and rely on MONO_IOMAP to map them back when files are opened. The alternative is to teach every splitting site in the converter about `Path.DirectorySeparatorChar`. That touches far more code for the same result, so the boundary is the better place to fix it.

The File menu's `convertToolStripMenuItem` is wired to `ToolMessages_Execute_Click` rather than `ToolMessages_Convert_Click`. It therefore does not open the conversion window the toolbar's `btnConvert` opens. Rewiring it is a one-line fix. The test should show that the menu path offers the full target list, 15 entries for the edition under test.

When the form loads, `ResetExportForm` preselects a target in `folderComboBox`. But the defaults that choosing a target sets up, such as the desktop PST location, only run when the selection changes. A user who accepts the preselection gets nothing. Calling `OnModeSelectionChanged(folderComboBox, EventArgs.Empty)` right after `ResetExportForm` and before `ApplyLicense` makes the preselected target behave as if it had been chosen. The test points `XDG_DESKTOP_DIR` at a fresh folder, runs with no output given, and expects a single `MBOX_*.pst` there containing "Subject: Lunch". It must clear the variable afterwards.

The close prompt appears twice per attempt. The designer registers `ConfirmClose` on `FormClosing`, and the handler is probably also hooked up elsewhere in the form's code, which still needs a look to confirm. I will drop the designer registration. The old test only checked that the prompt appeared at all, so it missed the duplicate. The reworked test answers No, records that the form stays visible, then answers Yes. It asserts exactly two prompts in total, which pins one prompt per attempt.

The demo notice from `getDemoInfo` says "Only 10 MBOX files converted from 1 Mailbox". That does not describe what a demo run produces. It should read "*****Demo Version...Only 25 MBOX files converted from each checked folder". The test adds 25 more mailboxes to the source and converts through the main window. It checks that the output holds 25 messages and that the line after "Completed file export" in `Dialogs.Shown` is that text.

For all of this I want one helper that drives the real path. It shows a `Wizard`, picks the source via `Dialogs.Pick`, and clicks `btnOpen`. It waits with `Dialogs.Until` for the tree to fill, checks the first child node, then clicks the named item. The modal conversion window is handed to a callback through `Dialogs.Modal`. Exceptions inside that callback would otherwise be swallowed by the modal loop. So the helper catches them, closes the form so the click returns, and rethrows after disposing the wizard. The path test uses it to add a `sub` mailbox and select the second target. It then asserts `one.msg` under a folder named after the source and `three.msg` under its `sub`, each loaded with the expected subject.